The app's page view models still lean on the Dbosoft.MVVM.Abstractions page base. Pages should have their own shared page base inside the app, and they should build with it. That includes child-page creation and confirmation dialogs. Navigation, back handling and dialog validation should behave as they do today.

This view model handles child navigation by overriding a child-view method. It switches on "new-client", "edit-client" and "client", and any other page falls through to base.GetChildView. It also opens a bulk-delete confirmation with the arguments templateKey: "BulkDeleteTemplate" and validate. It imports Dbosoft.MVVM.Abstractions. The new in-app PageViewModel makes GetChildView a public, non-virtual wrapper: it calls the protected virtual CreateChildView and then sets child.Parent. So the override here has to become CreateChildView, and the fallback must call base.CreateChildView. If the fallback still called GetChildView, it would recurse into the wrapper and loop forever.

I am also switching the dialog call to contentTemplateKey and canConfirm. That matches the client detail view, which uses the same names. The validation lambda keeps the dialog open while it returns false. I am dropping the Abstractions using. A test should check that unknown pages return null, that known children get Parent set to this page, and that an invalid bulk-delete entry keeps the dialog open.